The dairy nutrient production estimation form's validation still refers to the manure-collection choices by their old names. The "please select" placeholder is treated as if it were a real answer named after its display text, and the "collectable" answer has a name that does not match the shared model. The form should use the model's current names for "no answer" and for "some manure is collected". Every validation rule for dry cows, heifers and calves must behave exactly as it does today, and the form must build against the updated shared code.

Every collectable check in this form reads the combo through ConvertToEnum<ManureCollectionEnum>(). For dry cows, heifers and calves it compares the result against Select_Manure_Collectable, which stands for the placeholder and so means "no answer". It compares against Manure_collectable for the stricter rules. The first group of rules requires an answer when the animal count is above zero. It also demands a waste handling system and non-blank hours for any answered option. The stricter rules reject zero hours, or a zero calf age, only when manure is actually collected.

The enum in the model has moved away from the display-driven names. The placeholder member is now a neutral "undefined" value and the collected case is named for what it means, so the form's references no longer resolve. The file also imports RALNEREL.NMP.Services.Helpers. The conversion extensions are probably reachable through RALNEREL.NMP.Services now. That needs a check, because if ConvertToEnum or ConvertToInt still live in the helpers namespace, dropping that import breaks the build.

I'm doing a straight mapping. Select_Manure_Collectable becomes Undefined and Manure_collectable becomes SomeManureCollected, and each comparison keeps its == or != exactly as it is. I could switch the checks to match on combo text, as the waste handling checks already do with "Select a waste handling system". That is the fragility the existing comments warn about, though, so I won't spread it. I'm also not reworking the rules themselves. The difference between "any answered option needs non-blank hours" and "only the collected option rejects zero" is intentional per the comments, and it has to survive untouched.

The main edge case is how ConvertToEnum treats the placeholder item. The "required when count > 0" checks only work if an unanswered combo converts to Undefined. If the combo's items or the conversion map the placeholder to something else, the required-answer errors silently stop firing. Non-blank hours would then be demanded for an unanswered combo. So I need to look at how the combos are filled and how the conversion resolves the first item. A second edge case is any other enum member, such as a "not collected" choice. It must keep accepting zero hours and a zero calf age, and it must still count as answered for the blank-hours and waste-handling checks.

Any other form or service that references the old member names will need the same rename. That includes code that populates these combos, saves the choice into the farm plan, or reads it back for calculations. I'll search the solution for both old names. Saved plan files are another concern. If the enum is persisted by name, older plans holding the old strings may no longer deserialize to the right value. How the plan is stored still needs a look.

Tests should cover each of the three animal groups. A positive count with Undefined selected sets the "Is the manure collectable" error and cancels. SomeManureCollected with zero hours, or for calves a zero age when moved, sets its error. Another answered option with zero hours passes, while blank hours with any answered option fails. A positive count with an answer but the waste handling placeholder still showing is rejected. With a zero count and Undefined, nothing fires.